On the registration step, an unusual birthday or an emptied phone field breaks validation. A date typed with dots, such as "07.03.1990", crashes the page instead of showing the usual date warning. Clearing the phone field after a failed attempt may not bring back the phone warning. Both cases should produce the normal warnings.

Right now the day, month and year slices of the birthday go through Convert.ToInt32. That returns 0 for null, which is why a short or empty date falls through to the year check. For a non-numeric string, though, it throws. Typing "07.03.1990" leaves a dot inside at least one slice, so the page throws instead of warning. I'll switch to int.TryParse with out variables. A missing or non-numeric slice then reads as 0 and goes through the same range checks: a 0 day or month passes them, a 0 year is warned about, and it never crashes. The existing null-to-0 behaviour stays the same. The comment needs rewording to describe this. The same parsing pattern with gun, ay and yil on the update page should get the same fix. There, "07-03-1990" is the input that breaks it.

The phone line only assigns sphone when entPhone.Text is not null. If emptying the entry leaves Text null, sphone probably keeps the number from an earlier tap, and the phone warning never shows. Assigning sphone = entPhone.Text?.Replace(" ", string.Empty) every time fixes that. The tests should cover three things. First, an emptied phone plus a dotted date must return both the phone warning and the year warning. Second, the dashed date on the update page must warn about the year. Third, after each case, restoring valid values must still let the flow continue.